Register data in dataset comparisons is keyed by a generic subtype whose units are marked "not set", the same marking used for quantities that have no unit type. Registers are dimensionless, so they should be marked that way, consistent with the standard dimensionless subtype. That keeps exceedance keys and unit handling coherent.

Right now the comparison code builds a generic DataSubtype for register data with UnitsData.UnitsType.UNITS_NOT_SET. The comment says registers have no standard subtype, and that this generic subtype becomes the key Exceedances uses for register data. The standard DIMENSIONLESS entry in the StdDataSubtypes table is moving to UnitsData.UnitsType.DIMENSIONLESS, and UnitsType.NOT_SET now maps to DIMENSIONLESS as well. If the register subtype stays on UNITS_NOT_SET, register values are treated as an unknown quantity rather than a unitless one. Register keys would also no longer line up with how dimensionless data is described.

So I switch the register subtype to DIMENSIONLESS. Both types are documented as never converted, so the numeric results should not change. Only the identity of the subtype changes. I should still check any code that matches subtypes on units type, such as Exceedances lookups or equality checks, to confirm the register key still matches what callers look up. A test should compare two datasets with common registers and check that the register exceedances key carries DIMENSIONLESS and that the values are unconverted.